Printing a transfer slip fails when the receiving warehouse cannot be resolved. If a slip has no receiving warehouse, or its RECEIVE_WAREHOUSE_ID is not in the loaded DM_WAREHOUSE table, the receiving organization ID and name fields throw instead of printing. The print should still come out, with those two fields left empty, so users can print slips that have incomplete receiving data.

Today the RECEIVE_ORGANIZATION_ID case calls Rows.Find on DM_WAREHOUSE with the slip's RECEIVE_WAREHOUSE_ID and then indexes ["ORGANIZATION_ID"] on the result. When Find returns null, that indexer throws, and the whole print fails. RECEIVE_ORGANIZATION_NAME repeats the same Find-and-index to get the organization ID it passes to TableManager.GetRowValue, so it fails the same way. The neighbouring cases already go through GARRERIAMain.TableManager, which points to the fix: send these lookups through the shared manager and stop indexing a possibly-null row.

I want a GetRowValueByColumn on TableManager that takes the table, its name, the column to return, and the key as a string, and returns an empty string when the key is empty or no row matches. Then both cases use it: the ID case returns it directly, and the name case passes it to GetRowValue. I could add a null check inline in both cases, but that writes the same guard twice. A helper keeps this print class in line with the other lookups here. Because GetRowValueByColumn probably lives in another file, I still have to write it there and check that it uses Rows.Find with the primary key the comment expects. I also need to check that GetRowValue returns an empty string for an empty key rather than throwing. Converting the raw value with ToString turns DBNull into an empty string, which covers the case where the slip has no receiving warehouse.

Tests should cover three cases. A slip with a valid receiving warehouse should give the same ID and name as before. A slip with a DBNull receiving warehouse should print empty for both fields. A slip whose warehouse ID is missing from DM_WAREHOUSE should also print empty for both fields, with no exception.